When a city trains a unit or builds a building, its round marker on the map does not switch to the "used this turn" look, even though the city is already flagged as used. Players cannot see at a glance which cities have already acted this turn. The marker should update right away.

In GameUI, both the unit-training path and the building path charge gold and crystal through SetNusGold and SetNusCrystal, then set CityInfo.info.use to true. Neither of them touches CityInfo.Round. So the map still shows the old round sprite until something else refreshes it. UIGameCityPage has a similar action that recycles the unit on the city tile and grants crystal. It sets the sprite, but to CityRound[0]. That looks wrong as well if index 1 is meant to be the used state. I will switch it to CityRound[1] so all three paths agree.

The simplest fix is to assign GameHelper.Instance.GameSprites.Map.CityRound[1] right where use becomes true, in each path. I considered deriving the sprite from info.use in a shared refresh. It would be cleaner, but it would touch more code than needed, so I will not do that now. Something probably resets the sprite at turn start, and that still needs a look. A test should train or build in a city and assert that Round.sprite equals CityRound[1].